The road-distance achievement is broken. Every run adds a flat 6500 steps, whatever distance was covered, and the local record is overwritten with 6500 rather than accumulated. Progress should grow by the distance actually driven, with a running total kept locally across runs.

Right now AchivementsEngine.AchivementHandler calls IncrementAchievement on RoadAddict with a hard-coded 6500. Its callback sets the PlayerPrefs value to 6500. So a run of any length counts the same, and the stored number never reflects a total. I'll pass the run's distance to the increment and have the callback add distance to the existing PlayerPrefs value. It should not overwrite it. The other unlock reports write their marker key whatever the result, so I'm also making them return early on failure, which lets a failed report be retried. Sign-in now stores its real result instead of true.

The service test has to change with this. After a run of distance 3001, both Games.steps and the stored RoadAddict value should be 3001. After a second run of 4000, the local total should be 7001, which shows the values accumulate and are not replaced. The same tests should also confirm that no other achievement is earned on the second run.